The comment above the subscription of hideGUIObjectsAgain to OnBattleMapSceneWasLoaded is hard to parse. Its garbled first sentence hides why the hiding is needed. It should plainly say which scene loads follow the battle step and that they re-show objects that step had hidden.

Right now the setup disables HomeButton, adds it to _objectsToEnableGUI, hands that list to _villageTrainArmy through setGUIObjects, and then subscribes hideGUIObjectsAgain to Singleton<SceneManager>.instance.OnBattleMapSceneWasLoaded. The comment above the subscription is the only explanation of why the list has to be hidden again. It reads "The scene loads since the battle step hid the HUD show again what shows itself by scene", which runs two clauses together and hardly parses. A maintainer could reasonably wonder whether the subscription is redundant and remove it.

I'm only rewriting the comment. No behaviour changes, so there's nothing for a test to pin down. The new wording says that the scene loads after the battle step re-show some of the objects that step hid, such as the shop and map buttons and the mana counter. I'm adding "attack, world map, village" as my reading of which loads those are. I should check that against the scene flow before settling on it. I'm keeping the existing examples and the note that the list is hidden again once the village has loaded.